When a Rock in PuzzleNightmareController has a movementDisplacement of zero or less, the gizmo drawing code loops forever and freezes the Unity editor. Such a rock should simply draw no step markers, so that a bad or unfinished inspector value cannot hang the editor.

The gizmo code runs two for loops per rock, one for each side of finalTransform. Each loop keeps going while movementDisplacement * x is at most maxDisplacement. If movementDisplacement is zero, the product stays at zero. If it is negative, the product only gets smaller. Either way the condition never fails, assuming maxDisplacement is non-negative, and the editor hangs while drawing gizmos. The existing comment already warns about this.

I'll add a movementDisplacement > 0 guard to the condition of both loops, so a non-positive step skips drawing. I could clamp the value or log a warning instead. Skipping is the smallest change and does not alter runtime behaviour. For positive values, the step positions drawn stay exactly the same. A test should confirm that zero and negative displacements return promptly with nothing drawn, and that positive values still draw the same markers. Any runtime code that steps rocks by movementDisplacement probably needs the same check.